When registering the common services channel fails on every attempt, the port logged in the error and reported afterwards is not a port that was actually tried. After all attempts fail, the reported port should be the last one attempted, so failures can be diagnosed correctly.

The retry loop calls xSAChannel.RegisterIpv4Ipv6ServerChannels with _servicesPort, and on each exception it logs the failure, sleeps 2000 ms, and picks a fresh port with PortUtil.GetNextAvailablePort(0). It does this even after the fifth and final failure. So when the loop gives up, _servicesPort holds a port that was never tried. Whatever runs after the loop and reports the port (probably an error message, judging by the intent) then names the wrong one. The final sleep is also wasted time before giving up. The increment inside the condition (iRetries++ < 5) makes it awkward to tell whether the current pass is the last.

I move the increment into the loop body so iRetries counts attempts made. In the catch, I sleep and pick a new port only while iRetries < 5. The loop still makes exactly five attempts. The per-attempt log still names the port that failed. A test should force registration to fail every time. It should check that five attempts happen, that GetNextAvailablePort is called four times, and that _servicesPort afterwards equals the fifth port tried.